The search helpers (MuestraArticulo, MuestraInventario, MuestraRegistros and similar) are called from many forms as free-standing names. They should be reached through the search class, so it is clear where they live. Every search button, including the customer lookup on the event scheduling form, should keep working as it does now.

In FormProgramacionEvento, the customer search builds a query that joins cliente and telefono. It then calls MuestraArticulo with lblIdCliente and txtSucursal, filled from columns 0 and 1. After that it looks up the name only when txtSucursal has text. The call is unqualified, so it relies on the helper being reachable as a bare name, probably from a module. The helpers are being gathered under ClassBusquedas, and FormConsultaGeneral already calls ClassBusquedas.CargarCriteriosDeBusqueda and ClassBusquedas.Encabezados. Once they live there, the bare name probably stops resolving. I could add a module-level wrapper to keep old callers building. That would keep two routes to the same code, so I qualify each call instead.

The arguments stay exactly the same: the table, the two target controls, indexes 0 and 1, Me and 5. So the column order in the SELECT still matters. The same edit is needed in FormCompraProveedor, FormAltaClienteFactura and any other caller. I should search the project for remaining unqualified calls. A test should confirm that choosing a customer fills lblIdCliente and txtSucursal and then loads the name. It should also confirm that pressing Escape leaves both controls unchanged and skips the lookup when txtSucursal was empty before.